When a table's where conditions mix a plain value comparison with a raw SQL fragment, the built clause should contain each part exactly once, joined by the row's connector. I want this behaviour pinned down so later edits cannot duplicate, drop or wrongly join these parts.

The where clause comes from page_getwherecondition on karomisql. It walks a DataSet of condition rows and writes the resulting text into an out argument. One row compares a column with a value ("eq" with "North" for t.region). Another carries a ready-made SQL fragment, "t.active=1", with an "or" connector. A mix like this is the likeliest place for a part to be repeated, lost, or joined with the wrong operator. I still need to look at how the method decides which column of a row holds the value and which holds raw SQL, so the row layout in the test matches what it reads.

No production code changes here, so I add a test. page_getwherecondition is non-public, so I call it through reflection with BindingFlags.NonPublic | Instance. Then I read the out parameter at index 3 of the argument array. I build a 14-column table whose positional values follow the method's layout, and assert the exact string "t.region = N'North' or t.active=1". That pins three things: the value is quoted as an N'' literal, the connector is taken from the second row, and each condition appears once.